In MeshPointRandomizer, the two local vectors used for a triangle's area are named crossABC and crossACB. They are edge vectors from vertA, not cross products, so the names mislead anyone reading the area-weighting code. Rename them to describe what they hold, without changing behaviour.

For each triangle, the loop transforms vertA, vertB and vertC with matrix.MultiplyPoint3x4. It then subtracts vertA from the other two vertices. It takes the magnitude of the cross product of those two differences and uses it as the triangle's weight, adding it to _meshSize. The comment already notes this value is twice the area, which is harmless because every weight carries the same factor. The confusion is only in naming: crossABC and crossACB read like two cross products with swapped order, which suggests an orientation or sign concern that doesn't exist. In fact they are the edges AB and AC, so I'll call them edgeAB and edgeAC.

This is a pure local rename. The operand order of Vector3.Cross stays the same, and since only the magnitude is used, order wouldn't matter anyway. The variables are declared and used only within this loop body, so nothing outside it needs touching. An existing test on weights or _meshSize would still pin the behaviour, and the computed areas should be bit-for-bit unchanged.